The scheme report page leaves database resources open after it runs. The reader that loads the recent report criteria stays open when the page loads. The connection used to fill the report dataset stays open after each fill. Under regular use this can exhaust the connection pool and cause timeouts for other users. Each report should release its database resources as soon as its data is loaded.

On page load, the code reads the recent report's criteria and parameter from objrec, a reader, into lblRecentCriteria and RecentReportParameter. It never closes the reader, and then it may call btnDisplay_Click or the outlet-wise handler, which run more queries. There are three report-building paths that set up MyCommand with CommandTimeout 0 and call MyCommand.Fill(ds) on MyConnection. The dataset then goes into Session["IndentReport"], but the connection is never closed. If the connection was opened explicitly, Fill does not close it, so every report run probably holds a pooled connection until it is garbage collected.

The smallest fix is to close objrec right after the read block, before the display handlers run, and to close MyConnection right after each Fill, since the dataset is disconnected by then. Wrapping everything in using blocks would be cleaner, but it would restructure long methods that also set Session values and error positions. Explicit Close calls keep the existing flow. If Fill throws, the connection still leaks. A finally block would cover that, and the surrounding error handling still needs a look. A test should run each report repeatedly and confirm that the pool count stays flat and the session data is still populated.